Several UI and gameplay scripts wrap values in casts that do nothing. Examples are (int) around Mathf.FloorToInt, Mathf.RoundToInt or Mathf.CeilToInt, which already return int, and (float) on arguments that convert to float on their own. These casts clutter the code, set off redundant-cast warnings, and make readers wonder whether a conversion actually matters. I'd like them cleaned out of the can-buying popup and the other affected scripts. Nothing may change at runtime: slider snapping, target quantities, diamond costs and the amounts sent to the server must all come out exactly as they do now.

In BuyCansPopup, each Mathf rounding call is wrapped in an (int) cast, but FloorToInt, RoundToInt and CeilToInt already return int. This covers minStep, nbStep in OnSliderChange, boostedQuantity, cost, and the quantity passed to sendBuyShopItem, so the cast does nothing. The step size is computed as 1f divided by (float)(numberOfSteps-1). With a float literal as the numerator, the int denominator is promoted anyway, so that cast is also redundant. Removing all of these should leave the compiled arithmetic as it is.

I'm handling this as a cleanup across files rather than editing only this popup. The same pattern appears in BuyMedalPopup, where Mathf.Pow is given (float) casts on its arguments. It also appears in MissionResultPopup, where Mathf.Lerp gets (float) on two ints that would be promoted implicitly. In CombatCreatorManager, (int) wraps levelAsked / 10 inside Mathf.Clamp. That last one needs care. It is only redundant if levelAsked is an int. If it were a float, dropping the cast would either make overload resolution choose the float Clamp and fail to assign to int, or change how the result is truncated. The compiler will catch a mismatch, but I'll confirm the field's type. I'm leaving in place the casts that still do work, such as the (int) truncation of the Pow and Lerp results.

The main risk is a cast that looks useless but actually forces float division or picks an overload. Each case I'm touching either already has a float operand or returns int directly. A test should pin the worked examples in the comments. A stock of 0.35 with a step of 0.1 should give minStep 4. A slider value of 0.4 with cansMax 100 should give a target of 40. The cost should be (0.4 - 0.35) × 100 × 2 rounded up. Medal cost with base 10, coefficient 2 and 3 medals should stay 80. Research level 37 should map to index 3, and levels of 50 and above should map to 4.